The save/load pair in this shared control, GetValueToSave and PopulateControl, uses Hungarian-style local names such as arGot, sGot, arTaken and sTaken. These say little about what the values hold and differ between the two methods even though they handle the same list. Rename the locals so the two methods read as a matched pair, with behaviour left exactly as it is.

GetValueToSave takes the ArrayList from GetSaveStuff, URL-encodes each entry and joins them with ';'. PopulateControl does the reverse. It splits the incoming value's string form on ';' only to count the segments. It then calls HttpUtility.ExtractUrlEncodedValue once per index and passes the resulting list to SetSaveStuff. The logic is fine. The problem is that the prefixes (ar, s) and the Got/Taken wording hide that both methods work on the same "save stuff" list. I'll name that list saveStuff in both methods, call the joined output joined, and call the string form of val text. I'll leave iCount and the loop index alone to keep the edit small.

This is a rename of locals only, so nothing outside these two methods should need to change. I'll keep every expression as it is, including the second val.ToString() call inside the loop, rather than switching to text, so the behaviour cannot shift. The comment about one entry per segment still holds. A round-trip test would pin this down: values containing ';' and reserved characters should survive GetValueToSave and then PopulateControl, and the segment count should still match the number of ';'-separated parts.